The blood-effects code is cluttered with casts between our own vector and colour types and Unity's. It also uses fully qualified collection types, split `out` declarations, a hand-typed pi literal and a redundant alias variable in the cone sampler. This noise makes the hit, ooze, wound-anchoring and exit-finding logic harder to read and review. Conversions between the types are implicit anyway. Please tidy this file and its neighbours so the code says only what it means. Nothing in gameplay or visual behaviour should change: same snapping, raycasts, pools, wound tracking and spray directions.

Right now the file converts between V3 and Vector3 at almost every Unity call. It does this in `ClosestPoint`, in the `Ray` constructors, in `Raycast` results, in `InverseTransformPoint`/`TransformPoint` for anchored wounds, in the floor check in `Ooze`, and in the test spray's forward vector. The neighbouring files do the same with Col and Color, and with `attack.origin`. V3 already converts implicitly both ways with Vector3, and Col does the same with Color. The other files can rely on that too, for example when passing `hit.point` to `reachedFloor` and assigning `_results[0]` to a Col. So every one of these casts is pure noise. Stripping them leaves the same calls with the same values, because an implicit operator runs exactly the conversion the explicit cast did.

There are two places where a cast is not redundant. When both operands of an arithmetic operator are of different types, as in `p - (V3)b.center` and `(V3)ct.position + fwd * dist`, removing the cast would leave the compiler to choose between V3's operator and Vector3's. That choice is probably ambiguous, or it lands on the wrong type. I keep those two casts. I only drop casts where the target type is fixed by an argument slot or an assignment. The same goes for the `Ray` constructor: `p - dir * far` is all V3, so it converts once into the Vector3 parameter.

The other small items are straightforward. `_bodyOf` uses the fully qualified `System.Collections.Generic.Dictionary`. Shortening it needs a `using System.Collections.Generic` at the top of the file, which I still need to check is there. The separate `IntPtr cached;` declaration folds into `out IntPtr cached`. The pulse envelope uses `3.1415927f`. I want `MathfM.PI` instead, but first I have to confirm that MathfM exposes a PI constant with the same float value, so the `sin(π·1.15p)^0.6` envelope keeps ending at the same point. In `RandomInCone`, `t` is just a copy of `a` and feeds only the first cross product. Replacing `t` with `a` and declaring `u` and `v` at their assignments gives an identical basis, with up still swapped for right when `|a.y|` reaches 0.95.

I did consider adding helper overloads that take V3 directly, such as raycast wrappers. That would add surface area for something the implicit operators already handle. The change should stay a pure readability pass, so I am not adding anything.

The sibling files get the same treatment. HitBridge stops casting `attack.origin` and reads `collider.bounds.center` directly. The batch growth code drops the `(int)` on `Length`. The light sampler inlines its `out SphericalHarmonicsL2`. BloodMaterials drops the `(FastMath.Col)` casts before `StainAtlas` and `Key`. The Core log line is inlined. Each of these depends on the same implicit conversions, or on `Length` already being an int.

Verification is mostly "it compiles, and nothing moves". The build must succeed with no ambiguous-operator errors. A test spray should land at the same distance in front of a wall, clamped between 0.5 and 3 m. Ooze from a wound just above a flat floor should still feed the pool without spawning droplets. Anchored wounds should still follow their bone. Exits should still need more than 2 cm of separation. If a unit test is practical, I would pin `RandomInCone` against a fixed seed to check that the axis-to-sample angle never exceeds the requested cone, and pin the pulse envelope so it stays zero past about 87% of the duration.